Live stream lookups misbehave in several ways. Links saved without a scheme fail when the page is requested. Scheduled times come out wrong by twice the UTC offset: "10:00:00+01:00" becomes 11:00 before the local conversion when it should be 09:00. Thumbnails can break after loading because they still depend on a stream that has already been closed. Timer refreshes reuse the cached info object. All of this should be fixed, and both live-stream code paths should behave the same way.

In the fetch method, the raw `url` goes straight to `WebRequest.Create`. A stored link like a bare host and path has no scheme, so the request cannot be built. My fix checks `YoutubeRegex.Match(url).Groups[1].Success`. If that group matched, I keep the url as it is. If not, I prefix "https://". I am assuming the first group captures the scheme part, and I still need to confirm that against the regex.

`ParseTimestamp` adds the offset to the wall-clock time. To get UTC from a time with an offset, the offset has to be subtracted, so I switch to `Subtract` and update the doc comment to match. A test should check that date "2024-01-02", time "10:00:00" and offset "01:00" give 09:00 before `ToLocalTime`, and that a "+00:00" offset leaves the time unchanged. The result still goes through `ToLocalTime` on a date that probably has no explicit kind, and that is worth a look.

The thumbnail loader returns `Image.FromStream(ms)` from inside a `using` block for the `MemoryStream`. GDI+ needs that stream to stay open for as long as the image lives. I wrap the decoded image in its own `using` and return a `new Bitmap(image)`, which makes a copy that no longer depends on the stream.

In the timer path, `FetchStreamInfo(liveStream, info)` refreshes the cached object in place. A fetch that fails partway could leave that shared instance half-updated. I will pass `null` so that a fresh object is filled; a failed fetch still drops the entry.

The other live-stream file has the same four issues and needs the same edits, including its comment about the timer case.